When a memory table's Load or Save fails inside the COM object, the failure is never turned into a SALException with the "Could not Load/Save the memory table" message. Instead, a raw reflection wrapper exception escapes. Callers expect the SALException so they can report the underlying COM error.

Right now Load and Save call the COM method through reflection with load.Invoke(OMObject, null) and save.Invoke(OMObject, null), and they catch COMException directly. Reflection wraps anything the invoked method throws in a TargetInvocationException, so a COM failure raised inside Load or Save never matches that catch. The existing comment even admits the catch only sees a COMException raised directly by Invoke. The SALException wrapping is therefore effectively dead code for the case it exists for.

I'll catch TargetInvocationException with an exception filter that requires the InnerException to be a COMException, and bind that inner exception as e. This keeps the message text and the inner-exception argument unchanged. A filter is better than catching everything and rethrowing, because any non-COM inner failure passes through untouched with its stack intact. The sibling file gets the same fix, written as an as-cast followed by a rethrow. I'll also update the comment.

Tests should throw a COMException from a fake OMObject's Load and Save. They should expect a SALException whose InnerException is that COMException. A different inner exception should still surface as a TargetInvocationException.